The ProductClass enum has several names for the same product: Future and Futures, Option and Options, AllProduct/None and All, Arbitrage/Spread and Combination. Code mixes them, so comparisons and filters can disagree depending on which alias a caller picked. The enum should settle on a single name per product, used consistently everywhere, without changing how orders, queries or filters behave.

In this UFX trade module the two futures references still use ProductClass.Future. One is the contract query fired after login, just before HasInited?.Invoke(true). The other builds futu_product_type for service 338304, choosing ProductClass.Options for option symbols (via ConvertHelper.IsOptionSymbol) and ProductClass.Future otherwise, and passing the result through HSConvert.ToProduct. That expression already mixes the plural Options with the singular Future, which shows the aliasing problem in miniature. Once the redundant members go away, these references either stop compiling or keep pointing at a value that other code no longer checks.

I'm switching both to ProductClass.Futures, the name the rest of the solution is standardising on. I'm not adding a compatibility alias, because keeping two names is exactly what caused the drift. HSConvert.ToProduct probably needs a look so that it maps Futures and Options to the same codes as before. A test should pin that a non-option symbol still sends the same futu_product_type value, and that the startup contract query still requests futures.